In the ListView event provider, each remove handler walks the sink helper list with a loop counter named aCount, even though it is a position in the list and aUBnd already holds the list size. The tree view provider has the same problem: its position is called aCookie, right next to the real Advise cookie m_dwCookie, and it needs a comment to explain that. Readers checking the RemoveAt and Unadvise logic can easily mistake one value for another. The loop variable should say plainly that it is a list position, consistently across these providers, and behaviour must not change.

Every remove_ accessor in this ListView provider does the same thing. It returns early if m_aEventSinkHelpers is null. It reads the list size into aUBnd and then loops a counter from zero up to aUBnd. It casts each entry to ListViewEvents_SinkHelper and checks that entry's delegate field for the event, for example m_ClickDelegate or m_KeyDownDelegate, against value. On a match it calls RemoveAt on that position and then Unadvise with the sink's m_dwCookie. If aUBnd was 1, both fields are cleared. The existing comments say the loop breaks right after the single removal, which is why a bound fixed before the loop is fine.

The problem is the name. The counter is called aCount, but it never counts anything. It is the index passed to the list indexer and to RemoveAt, while the real count lives in aUBnd. Someone reading the aUBnd==1 check next to a variable called aCount could reasonably think the wrong value is being compared. The tree view provider has the same issue from the other side. Its count is aCount and its index is aCookie, and it carries a comment warning that aCookie is a position and not an Advise cookie. A name that needs a disclaimer is the wrong name.

I'll rename the loop variable to aIndex everywhere it appears as a list position: the declaration, the for header, the indexer and the RemoveAt argument, in every remove accessor. I'm not restructuring the loops. Turning them into foreach, iterating backwards, or re-reading Count each pass would all invite questions about whether behaviour changed. That matters here, because the fixed-bound-plus-break pattern and the remove-before-Unadvise ordering are both deliberate and documented in the comments. A pure rename keeps every comparison and call in the same place. I'm keeping aUBnd as it is, because the comments in this file refer to it by name.

For edge cases, since only identifiers change, the behaviour stays exactly the same. A null list still returns immediately. Only the first matching sink is removed, so a handler added twice still needs two removes. Removing the sole sink still clears the connection point and the list so the next add reinitialises. Unadvise still runs after RemoveAt, so a throwing Unadvise still leaves the sink out of the list. I need to make sure the new name does not shadow or collide with anything already in scope in these accessors. It is declared locally in each one, so that should be fine.

Beyond this file, the tree view provider gets the same rename. Its explanatory comment about aCookie goes away, because aIndex no longer needs it. The other comments there still refer to aCount as the pre-removal size, which stays correct. There are probably other generated-style event providers in the project with the same pattern. They need a look so the naming ends up consistent, but I won't assume which ones exist.

There is no new behaviour to test, so the value is in pinning down what already exists. A test should add two handlers of one event and remove one, then check that the other still fires and that the connection is still live. It should add the same handler twice and confirm it takes two removes. It should remove the last handler and confirm that a later add works again. It should also confirm that removing from a provider with no handlers does nothing. Passing both before and after the rename shows that it is purely cosmetic.